When a seller saves a new meal and the database refuses the insert, the AddNewMeal call returns no reason for the refusal. The seller, and anyone debugging, cannot tell why the save failed. The response should carry the error message.

In the controller action behind /Seller/AddNewMeal, the catch block is empty. Any exception during the save is swallowed, and the action still builds its Json response with data = result, so result keeps whatever it held before the failure. The caller probably sees an ambiguous value rather than the reason. The smallest fix is to set result to ex.Message in that catch, so the existing Json wrapper sends the reason back. This is simpler than introducing a separate error shape, and the client code probably already reads data. I still need to check that the client treats a non-success string as an error.

For the test, I need a failure that is deterministic and not caused by bad input. A SQLite trigger that raises abort only for a title unique to the run, 'Refused ' + u, does this without touching other inserts. The test posts mealID 0 with that title and asserts the body contains "meal refused". It then drops the trigger so the following delete and gallery assertions run against a normal table.